CASPSharedData can be built from the shared-memory record, but nothing writes it back into one. A writer needs to store the window handle, command arguments and session ID into that record. Over-long arguments should be cut at the buffer size, and stale characters from an earlier write must not be left behind.

The class already has a constructor that reads an ASPSharedDataInternal record. It exposes ActiveWindowHandle, CommandArgs and SessionID. The record holds an IntPtr, a fixed char CommandArgs[1024] described as '\0' after the last character, and an int. So the write direction needs an unsafe method that takes a pointer to the record and sets all three fields. The string cannot be assigned to the fixed buffer directly, so I copy it character by character. I loop over all 1024 slots and put a '\0' in every slot past CommandArgs.Length. That clears leftovers from an earlier, longer write, and it truncates anything over 1024.

One edge case is a string of exactly 1024 characters or longer. That fills the buffer with no terminator, so the read constructor has to stop at 1024. That still needs a check, though the test expects exactly the first 1024 characters back. A null CommandArgs would throw, so I should look at whether the constructors allow it. The test round-trips the record through CopyTo and the read constructor. It checks a normal handle, arguments and session, then a 1100-character string cut to 1024. Finally it writes a short string over the same record to show the old tail is gone.